An S7 request module can now be marked as a redundant device, but its editor has no way to set the two connections up. The module control still shows a single Connection tab, chosen by CPU family or S5 mode, and edits only the first connection. For a redundant device the user needs to edit both connections: each connection's name and its software-redundancy operand. Each connection should have its own tab, titled by that connection's name. Switching redundancy on or off should rebuild the tabs without losing the edits already made.

Today the module control picks a single page type for the Connection tab. S7-200 CPUs get S7Ana200ConfigControl, TIA CPUs get iomaeb, an S5 first connection gets S5Connection, and everything else gets iomady. The page is cached per type in the pages dictionary and used as the iomaeh named connection. LoadConnection calls iosk(module, 0) and iosm on it, iomay stores it with iosl, and a CPUType change stores it, restores the chosen family, and reloads. The tab sits at index 1, and the code that inserts or removes it is written inline in two places.

The module now has IsRedundant, ConnectionNames, UseSoftRed and SoftRedOperand, and it implements S7AnaRedundantIo. That interface is now public so the model can use it. The editor for this exists as S7AnaRedundantConnection in qualelia.IoManagement. What is missing is the wiring. When IsRedundant is set, the first tab should hold that redundant page for connection 0, ahead of every CPU-family choice. A second tab at index 2 should hold another instance of the same page, loaded with iosk(module, 1). I keep that second instance in its own field rather than in the pages dictionary, because the dictionary maps one page per type and the first tab already uses that type. The second page and its tab are created lazily, like connectionTab.

The tab shuffling now covers two tabs, and both need removing when there is no module. So I pull it into a ShowTab(tab, page, index) helper. It does nothing for a tab that was never created. With a null page it removes the tab. Otherwise it sets the tab's Control and moves the tab to the index. I clamp the insert position with Math.Min against TabPages.Count, in case fewer tabs exist than expected. That matters less for index 1 than for the second tab. The non-module branch then calls ShowTab with null for both tabs and clears both page references. A non-redundant module sets second to null and passes null, so the second tab disappears when redundancy is turned off.

Titles follow the connection names. An empty name falls back to the localized "Connection" for the first tab and "Connection 1" for the second. When the module is not redundant, the first tab's title goes back to plain "Connection". This reset matters: otherwise a leftover connection name would stick on the tab after redundancy is switched off.

The property-changed handler must also react to IsRedundant, not just CPUType. Both change which pages appear. It has to store both pages before the reload, so connection names and operands typed in are not lost. The existing step of capturing and restoring CPUType stays, because a page's own CPU box could overwrite the family just chosen. iomay also stores the second page. LoadConnection loads it at index 1 and passes on the read-only state. This assumes the module holds a second entry behind iogs(1) when it is redundant. I need to check that the model creates it when IsRedundant turns on, or iosk(module, 1) may fail.

A test should check several things. Turning IsRedundant on shows two redundant pages at tab indexes 1 and 2, titled by the names or by the fallbacks. Turning it off leaves one CPU-family page with the title "Connection". Toggling redundancy keeps edits made on either page. A null module removes both tabs. Read-only modules disable both pages.